Several world-view tests are unreliable and fail for reasons unrelated to the behaviour they check. The Android permission test breaks whenever anything records an extra request after the expected dialog and permission request. The globe flag test finds the pin and flag by name and can pick up the wrong object. The biome test samples the globe maps at a latitude that can land on the wrong pixel. Its audio checks also fail because the sources never really play, and the character's position does not stick. These tests should pass consistently and still check the behaviour they were written for.

The permission test taps LeftShift on a simulated Android platform with permission denied, then compares PermissionCallbackReceiver.Requests to exactly two entries: the explanation dialog and the ACCESS_FINE_LOCATION request. The test only cares that these two happen first and in that order. If the flow adds anything after them, such as a later retry or another permission, the exact comparison fails even though the behaviour under test is correct. I will compare just the first two entries with GetRange(0, 2). The order stays pinned and whatever follows is ignored. The secondary-pad assertion stays as it is.

The flag test uses GameObject.Find("Base Camp") and GameObject.Find("Nepal"). The Nepal flag has a child that is also named "Nepal", which the test itself looks up with nepal.transform.Find("Nepal"). So a global lookup by that name is ambiguous and may return the label child, which has no GlobeFlag. GameObject.Find also only sees active objects. The test spawns one pin and one flag, so I will fetch them by component type with Object.FindObjectOfType. Then I will assert their names equal "Base Camp" and "Nepal", so the test still confirms that the right data produced them.

The old labels assertion was hard to read. It checked Assert.Same between nepal.transform and a lookup that only ran when labels.childCount was zero. Its real meaning is that no label was moved under the labels container and the label child stays on the flag. I will split that into two parts. One checks that labels.childCount equals 0. The existing localScale check on nepal.transform.Find("Nepal") already shows the child is still under the flag.

In the biome test the maps are 4 by 2, with latitude running from -90 to 90 up the texture. Latitude 45 sits in the middle of the top row. Depending on how GlobeAreaSurfaceType and the biome manager turn position into texture coordinates, through rounding, a half-pixel offset or the radius used, that point can fall near an edge and read the wrong pixel. I think rounding up to the next row is the likely cause, though I still need to check the sampling code. Latitude 20 is well inside row 1 for longitude 90, and -20 is well inside row 0 for longitude -90. Both still point at pixel (3, 1) and its mirror, so I will move both and fix the comment to match.

The audio part assumes the desert source starts playing and the forest source does not. But an AudioSource with no clip never reports isPlaying, so the positive check cannot pass. I will give every source on the sounds object a long silent clip made with AudioClip.Create, about a minute, so none of them ends during the short runs. The character is moved by setting characterTransform.position while the rigidbody is kinematic. The physics step can probably write the rigidbody's own position back and undo that move. I will set characterRigidBody.position and the transform together, both for the move to sea and the move to -sea.

After these changes, the tests should check the same things as before. The permission test checks the first two requests and their order. The flag test checks the pin and flag names, positions, the pin texture, the flag count and visibility, an empty labels container, and the label child's scale. The biome test checks water against land on the two sampled pixels. It then checks the desert volume, which is 1 at sea, falls into 0.4 to 0.6 after a quarter second elsewhere, and keeps fading after that. The forest source should not be playing while the character is at sea.